Several precondition checks compare a "major.minor" firmware version against a three-part minimum. Each one repeats the same inline rule that a missing build part counts as 0, and the checks do not all write it the same way. The rule should live in one shared place so every check treats versions identically.

In this LoadShedding precondition, the check joins TripUnitSoftwareVersion and TripUnitSoftwareSubversion into "x.y" and parses it. It then builds a new Version from Major, Minor and Math.Max(version.Build, 0) before comparing with TRIP_UNIT_MINVERSION. The padding matters: a two-part Version has Build of -1, so without it "2.21" would compare below 2.21.0 and the check would fail. The same expression is repeated in other LoadShedding and InterfaceProtection checks. One LoadShedding check uses a ternary on Build < 0 instead, and one PowerController check appends ".0" to the string before parsing. These are three ways of writing one rule.

I'm adding a WithMissingBuildAsZero extension next to the existing Version helpers and calling it from every check. I prefer this to appending ".0" everywhere because appending would break if a subversion ever carried its own dot. A fourth part, the revision, is kept as-is when present. Tests should pin that "2.21" passes a 2.21.0 minimum, that a smaller minor fails, that an existing build part is unchanged, and that unparseable text still returns false.